Saving a user group can go wrong without the user being told, and it can damage membership. If the insert of a new group fails, the error is not shown as a clear message on the form. When an existing group is edited, a failure partway through can leave the group with only some of its members, or with none. Saving a group that someone else has deleted still reports success. A failed duplicate-name lookup is not reported either. After a successful add, pressing OK again tries to add the group a second time. Saves should report failures clearly and leave the data unchanged when they fail.

In add mode the form inserts the new row into System_UserGroup with a bare oCN.RunProc call, reads the row back by GroupName to get the GroupID, writes the membership rows, and sets "* 新增成功！". The edit branch runs three kinds of statement one after another: an update of GroupName and Explain by HGroupID, a delete of every System_UserGroupInfo row for that group, and one insert per entry in LbYes. None of this is guarded. The duplicate-name check in Sub_AllowSave calls RunProcReturn and goes straight to ds.Tables[0].

There are several causes. If the update fails, for example because a name is too long for the column, the exception escapes instead of landing in lblError. If an insert fails after the delete has run, the group is left with only the members inserted so far. If the update matches no row, RunProc returns a count of 0 that nobody checks. The delete and inserts then go ahead, membership rows are written for a group that no longer exists, and the form reports "* 修改成功！". In the lookup, a failed query probably gives a null DataSet, and ds.Tables then throws a null-reference error instead of showing the real cause. After a successful add, InputMode stays InputMode_AddNew, so a second OK goes down the insert path again.

My fix for the edit branch is to run the update, delete and re-inserts in one transaction on oCN, using BeginTran, Commit and RollBack. If the update returns 0, I roll back and show "* 用户组不存在！". Any exception rolls back and shows "* 修改失败！原因：" followed by the message. I could have added a separate existence query before saving, but the update's own row count answers the same question inside the same transaction, with no gap between the check and the write. Wrapping only the failing statement would not be enough, because it is the delete-then-insert order that loses members. For the add-mode insert, a try/catch that shows "* 新增失败！原因：" and returns is enough. If nothing was inserted, there is nothing to undo, and the read-back depends on the row existing.

After a successful add I switch InputMode to InputMode_Modify. The group now exists and HGroupID has been set from the row read back, so a further OK should save it as an edit. For the lookup I use the RunProcReturn overload that takes ref ClsPub.sExeReturnInfo. If the result is null, I show "* 查询失败！原因：" with that text and return false, so nothing is saved.

There are edge cases to keep in mind. The catch calls RollBack even if the exception came from BeginTran itself, so I still need to check how ClsCN behaves when no transaction is open. The add-mode membership inserts stay outside any transaction, so the new group itself cannot be undone if they fail. The operator form (Xt_UserNew) gets the same treatment with its own messages, "* 用户不存在！" and "修改失败", so the two forms stay consistent.

The tests should cover the following. Edit a group, set txtGroup to a name 51 characters long, move every user across, and press OK. This should show a message starting with "* 修改失败！", and the existing member should still be in System_UserGroupInfo. Then delete the group row behind the form's back and save again. This should show exactly "* 用户组不存在！", and because of the rollback the membership row should still be there afterwards. The add-flow test should probably confirm that saving again after "* 新增成功！" works as an edit and does not make a second group.